The Android notification code checks for Oreo by casting the SDK version to an int and comparing it to a bare 26. It also stores the channel importance in a misspelled local variable. This makes the version gate harder to read and the code look careless. Both should read clearly, with behavior unchanged.

Right now, the Oreo branch is guarded by a check that casts Build.VERSION.SdkInt to int and tests it against the literal 26. That works, but the magic number needs the "// Oreo" comment to make sense, and it discards the enum type. BuildVersionCodes.O is the named value for that API level. Since SdkInt is itself a BuildVersionCodes, comparing the two directly keeps the same meaning and shows the intent without the cast. I prefer this to pulling 26 out into a constant of my own, because the framework already names it. The comparison stays greater-than-or-equal, so devices on Oreo or newer still take the channel path.

Separately, the local "importace" is a typo for "importance". Renaming it touches only its declaration and its one use in the NotificationChannel constructor, and nothing outside this method depends on it. Neither edit changes runtime behavior, so no new test is needed beyond confirming the build still compiles.